The VeltaVel driver still builds its message infos against the old Novatel-era interface and old type set. It dispatches GloRawAlmanac, GPSAlm and GPSRawEphem, which no longer belong. It should create and fill infos through the current Welterex interface, including GPSEphem, so incoming logs parse again.

The factory compares the message type string against each info class's static Type and instantiates the matching class. It still has branches for GloRawAlmanac, GPSAlm and GPSRawEphem but none for GPSEphem. After an info is created, it casts the info to INovatelInfo and, only if both the Message and that cast are non-null, parses the message into it. The info classes (GPSEphem, DOP, ElevationCutoff, RawAlm, TrackStat, RangeCmp and others) now implement IWelterexInfo in place of INovatelInfo. If this cast is left alone it probably stops compiling, or it would yield null and silently skip every parse.

I am switching the cast to IWelterexInfo. I am dropping the three obsolete branches and adding GPSEphem. That keeps the factory in line with the message-type table, which registers GPSEphem and no longer lists the removed types. Any other references to the removed classes still need a look. A test should check that a GPSEphem message resolves to a parsed GPSEphem instance. It should also check that the removed type names yield no info.